A chunk's computed bounds are wrong whenever its pieces sit away from the world origin. The box always stretches out to include (0,0,0), so it is far larger than the chunk. The bounds should cover only the chunk's own pieces. The pieces should still be hidden once the bounds are measured.

Right now GameChunk, when its bounds have zero x extent, starts from a default Bounds, which is centred at the origin with zero size. It then calls Encapsulate with each child Renderer's bounds. Encapsulate grows a box and never shrinks it, so the origin always stays inside. A chunk whose pieces sit around x=100 ends up with a box that runs back to 0.

I want to seed the bounds from the first renderer's bounds and then encapsulate the rest. Encapsulating the first one again does no harm. If there are no renderers, I keep the empty default Bounds so nothing breaks.

The test should build a chunk with two renderer children at x=99 and x=101, both at y=5, and add GameChunk. It should assert that the center is (100,5,0) and the size is (3,1,1). That size assumes each renderer has unit bounds, which probably holds for the test double. It should also check that the first child is inactive afterwards, so the hiding still happens.